Importing a vCard whose TEL or MEMBER value was parsed as plain text, rather than as a URI, fails with a cast exception. These values should be read whether the parser produced a URI value or a text value, so ordinary vCards import without crashing.

Right now, when a TEL property has exactly one value, the code casts `p.Values[0]` straight to `URIValue` and reads `URIData`. The MEMBER handling does the same. A TEL is often written without a URI value type, and a vCard 3.0-style phone number is probably parsed as a `TextValue`. In that case the hard cast throws an `InvalidCastException` and the whole import fails, even though the phone string is sitting right there in `TextData`.

I'll check the type and read `URIData` when the value is a `URIValue`, otherwise `TextData` from a `TextValue`. I'm not catching and skipping, because that would silently drop valid numbers. Any other value type will still throw, and I'll update the comments to say so. Properties with a value count other than one are still skipped. Tests should cover TEL and MEMBER given as text, and given as a URI, and in each case check that the resulting string and any pref/type flags match.